In the database adapter constructors for Pessoa and EmpresaPessoa, the column map is built into a local that has the same name as the field, and is then copied over. That shadowing is confusing and redundant. The map should be built straight into the field, with no change in behavior.

Right now the PessoaDatabaseAdapter constructor declares a local named propertyNameAndColumnNameMap. It fills it with a case-insensitive Map from property names such as Identidade, Nome and Senha to column names like "idperson", "name" and "password". Only afterwards does it assign the local to this.propertyNameAndColumnNameMap. Because the local has the same name as the field, a reader has to check which one each reference means. EmpresaPessoaDatabaseAdapter does the same thing with its "idcompany" and "name" entries. Nothing is wrong at runtime. The indirection is just noise.

I'll assign the collection-initializer expression directly to this.propertyNameAndColumnNameMap in both constructors and drop the extra assignment. The comparers, the entries and the assignments of empresaAdapter and cargoAdapter stay exactly as they are. The map is a new instance either way, so behavior is unchanged. Existing adapter tests, or a quick check that property-to-column lookups still resolve case-insensitively, should be enough.